The new-user voice selection view model no longer matches the shared voice and store types it depends on. The "no filter" values for voice gender and age, the fetch state that signals a lost connection, and the speech product type now have different names. This view model still uses the old ones, so it no longer compiles. The show-all toggle, the gender and age choice lists, the connection error text and the voice engine purchase dialog should behave exactly as before against the current definitions. Until they do, the new-user wizard cannot be built or shipped.

This view model keys several behaviours off enum members that have been renamed in shared code. The ShowAll getter reports On only when Gender is VoiceGender.NA and Age is VoiceAge.Any, and setting On writes those two values back. The Gender and Age getters fall back to NA and Any when VoiceSelectionViewModel is null. GetAvailableVoiceGenders leaves out NA, and GetAvailableVoiceAges leaves out Any, because the show-all button stands for "no filter", and also leaves out Child, which is never offered as an age choice. UpdateErrorText shows Strings.QuadaDorErrorCode_CheckConnection when _downloadableVoiceStatus is QueryCompleteHasError. The engine dialog is opened with SnapAppStoreProductType.Speech. None of those members exist under those names any more, so the file fails to build.

The fix is a one-to-one mapping, and I am not redesigning anything. The unset gender and the unset age both become Unknown. The error state becomes DownloadableItemFetchState.NoConnection, which matches the message the code already shows, since that text asks the user to check the connection. The speech product becomes SpeechSubscriptionMonthly, the same value the store view model now passes for its speech product. I could add an alias member or a helper that maps old meanings to new ones. That would leave two names for one idea, and the sibling files are moving to the new names directly, so I will do the same.

The risky part is meaning, not syntax. The show-all logic only works if VoiceSelectionViewModel's GenderFilter and AgeFilter also treat Unknown as "not filtering". That needs a look. If the filter used a different sentinel, show-all would look On while a filter was still active. The list helpers carry the same assumption: Unknown must be the only "no filter" member of each enum. If an Any-like member still existed next to Unknown, it would reappear as a choice in the age list. Child stays excluded as before. The Gender setter's guard against a null table depends on the getter's fallback and the "no filter" value being identical. Moving both to Unknown keeps that true. The comments in the ShowAll getter and the Gender setter still say NA and Any. They now describe the Unknown value, and I should probably reword them so they do not mislead.

NoConnection also needs a check. If QueryCompleteHasError used to cover failures other than a lost connection, and those now map to another state, the error text will stay empty for them. That may be intended, because the message only talks about the connection, but I want to confirm it against the fetch-state definition.

Tests should pin down the following. ShowAll reads On only when both filters are Unknown, and setting it On resets both. Gender and Age return Unknown when there is no VoiceSelectionViewModel. The gender list excludes Unknown, and the age list excludes Unknown and Child. ErrorText shows the check-connection string only for NoConnection. The engine dialog is created for SpeechSubscriptionMonthly.